The candidate-set class still assumes a 9×9 grid. Its string constructor and its enumerator only handle digits 1 to 9, so fields with a larger side length lose or never report candidates above 9. It should follow the field's actual side length instead.

This class keeps candidates as bit flags, with bit i−1 standing for digit i. Its string constructor parses each character, letters included as values from 10 up. It then drops any value outside 1..9, even though letters can only produce values above 9. GetEnumerator also loops only from 1 to 9. So on a field whose side length SudokuField.nn is larger, the higher candidates are silently ignored. The fix is to bound both loops by SudokuField.nn, which the field class already uses for its own parsing. Its TestRules check needs the same treatment.

I also drop the redundant int casts, since char arithmetic already gives an int. A test should build a set from a string containing letters on a field with nn above 9 and check that enumeration returns those values. It should also check that a 9×9 field behaves as before.